The dock panel base class has grown several internal members that do nothing of their own. Some are aliases that only call the same smart-resize routine, one returns an empty rectangle on every path, and a tooltip getter seems unused. They make the resize flow harder to follow. Remove this clutter so every caller reaches the one resize routine directly, with no change in behaviour.

Right now `PerformSmartResize`, `M` and `N` each do nothing but call `this.S()`. The floating window calls `PerformSmartResize` when a panel becomes floating and again when a resize ends. The manager calls `N` when the caption fonts change and `M` after a layout load. `GetAutoHideSplitterBounds` checks `fjb` for null, but it returns `Rectangle.Empty` on both branches, so the check does nothing. `GetToolTipText` only returns `toolTipText`. It is probably not referenced anywhere, and the build will confirm that. I could give the wrappers clearer names and keep them. But three names for one operation is exactly what hides the fact that every one of these events does the same thing. I'll delete the wrappers and point each call site at `S()`.

The caller changes go in the floating window's two call sites and the manager's font-change and post-load loops. I still need to check that `S` is reachable from those classes, meaning internal or wider, and not private or protected. After that, a clean build is the check that nothing else refers to the removed members. Behaviour should be the same, because each wrapper only delegated. Tests should confirm that the panel is still smart-resized after it goes floating, after a floating resize finishes, after caption fonts change and after a saved layout is restored.